The dirty-property comparison in the advertising entity fails when a persisted value is null. For example, a Title that was never set makes the check throw instead of reporting a difference or a match. Null values on ActivationState, Title and Type should compare cleanly, the same way across all generated entities.

Today each case in the switch over modified property names calls Equals on whatever GetPersistenceValue returns and passes it the new entity's value. If the persisted value is null, that call is made on a null reference and throws. Title is the obvious case, since a string can easily be unset. ActivationState and Type could also come back null, depending on how persistence values are stored, which still needs a look. A null on the new entity's side is already handled by the instance Equals, but a null on the persisted side is not. The static object.Equals covers both sides. Two nulls are equal, one null is unequal, and otherwise it defers to the instance Equals, so value types, enums and strings still compare the way they do now.

I could add explicit null guards in each case, but that is verbose and easy to get wrong. The same pattern repeats in the other entity classes, so those need the identical switch to object.Equals. A test should cover four cases: persisted null with new null (match), persisted null with new non-null (mismatch), non-null with null (mismatch), and equal non-null values (match).